Starting or resuming an app download reads the shared per-app download table again from a background thread after the work is queued. If that table changes in the meantime, the download can fail or run on the wrong object. Each request should reliably use the instance it selected.

Right now both branches of the method queue a Task.Run whose lambda indexes downloadAndInstallApps[appID] on a thread-pool thread. The lookup therefore happens later, on another thread, against a collection the caller thread keeps modifying with Add. If the entry is removed or replaced before the task runs, the indexer throws or returns a different instance. Nothing observes the discarded task, so the failure would go unnoticed. I want each lambda to use the DownloadAndInstall instance the method already holds.

The fix is to resolve the instance on the calling thread and capture it. In the resume branch I read it into a local first. In the new-download branch I capture the freshly created download directly. I don't switch this dictionary to a concurrent type as a neighbouring utility does. Capturing removes the background lookup entirely. The ContainsKey/Add pair still runs unsynchronized on the caller side, and that probably needs a separate look if several threads call this method. A test should pin down that the object whose DownloadAndInstallApp runs is the one chosen at call time, even if the table entry changes right after scheduling.